The target picker hangs when the enabled accessory categories hold only one piece between them. For example, a single category is turned on and its list has one item. The picker keeps redrawing until it gets something different from the last target, which can never happen, so the game freezes. This affects the middle, top and low target pickers. When only one piece is available, that piece should be shown and kept as the target. With two or more pieces, the same target should still never appear twice in a row.

Each picker (ChooseMidItem and the top and low variants) saves the current pick as the old one. It then loops while old equals new, rebuilding itemList from the enabled categories and drawing a random entry. That loop guarantees no immediate repeat, but it only ends if a different piece exists. With exactly one piece across the enabled lists, every draw returns the same object and the loop spins forever. The doc comment already says an empty itemList throws on indexing. The one-piece case is the gap.

I can't simply compare itemList.Count, because itemList is filled inside the loop and is empty before the first draw. A retry cap would be an arbitrary number and would still let repeats through by chance. Instead I count the pieces up front from the same flags and lists each picker reads. The middle picker counts all seven categories. The top picker counts hats, diadem and wig. The low picker counts sunglasses, moustache, bowtie and nose. The loop condition then also requires either more than one piece or an empty itemList. The empty check forces at least one draw, so a lone piece is picked once and kept. With zero pieces the loop still runs and the index call throws as before, which the comment keeps documenting. I'm extending the comment to describe the single-piece behaviour.

Tests should cover three cases. A single enabled piece returns that piece on repeated calls without hanging. Two or more pieces never return the same target twice in a row. No enabled category still throws. I should also check that each picker's count matches the categories its loop actually draws from.